The hero detail stats do not reflect the hero's armor and module levels. Strength, Armor and Deflect keep their base values after upgrades, so what players see differs from what the hero has in battle. The shown stats should track those levels, and the level info dialog's text should reflect this.

Today `HeroProgress` builds its `PlayerValueArray` lazily, once, and gives it a back-reference to the progress so other values can follow later changes. Armor and module stats are never applied to that array, so `StatFormattedValues` still shows base Strength, Armor and Deflect after `UpgradeArmor` or `UpgradeModule`. Battle probably builds its array with armor and module stats applied, so the two views disagree. I will call `ApplyArmorStats` and `ApplyModuleStats` on every read of the array, not just when it is created. Upgrades happen after the array already exists, and this way every upgrade path is covered without hooking each one to clear a cache. I still need to check that both apply methods set values rather than add to them. If they add, repeated reads would pile up bonuses.

A new progress test should boot, read the stats, upgrade armor and module, and read again. It should check indices 4, 5 and 13 move from "10", "0", "0.1" to "15", "20", "0.15". The map screens test reads the level info dialog text. That text probably gains an extra "1" field once these stats are applied, so its expected string needs updating to match.